When a texture or file path uses forward slashes, the editor keeps the directory part in the derived name, so the name comes out wrong. Names should come out as the bare file stem whichever separator the path uses, so paths from any system or tool give the same names.

Two setters in this file lower-case the incoming value. They then find the last backslash with LastIndexOf('\\'). If one is found, they also find the last dot and keep only the part between the two. A path written with forward slashes, such as "textures/grass.dds", has no backslash, so the index is -1. The check fails and the name is left as it was instead of becoming "grass". A path that mixes separators is cut at the last backslash even when a later forward slash exists, so part of the directory stays in the name.

The narrow fix is to search for the last of either separator with LastIndexOfAny over '\\' and '/'. The rest of each setter stays as it is. I prefer this to rewriting the logic around Path.GetFileNameWithoutExtension. That call probably treats backslashes as ordinary characters on non-Windows systems, and the two separators have to be handled the same on every platform. The same pattern of stripping at the last backslash appears in many other data classes, and the plant-name dialog cuts at the last backslash too; each of those needs the same change so names stay consistent. A test should check that forward-slash, backslash and mixed paths all give the same lower-case stem.